The connect panel compares `loadingTimer.Enabled` against `true` in two places, in the device-selection connect path and in `loadingPicture_Click`. This is redundant noise. Part of a broader code-style tidy-up, the checks should read as plain boolean conditions with identical behavior, so the code is easier to read and consistent with the rest of the project.

In this panel, two spots test `this.loadingTimer.Enabled == true`. One sits after a device is picked from the list, where a connect string is built from the tag and `Utils.createWirelessString()` and passed to `DeviceDiscover.instance.connect`, and then loading is stopped if the timer is running. The other is in `loadingPicture_Click`, which calls `stopLoading()` and returns early when the timer is enabled. `Enabled` is a plain bool, so comparing it with `true` adds nothing and only clutters the condition.

I'm dropping the comparison and testing the property directly. Behavior stays the same because a non-nullable bool has no third state. This fits the same cleanup elsewhere in the project: redundant casts, an explicit enum base type, pattern-matching `is`. I'm not restructuring the methods or merging the two checks, since that would go beyond a style pass. No new tests are needed. Existing behavior, where clicking the loading picture while the timer runs stops loading and returns, should still hold.